The HUD control's incentivized XP-boost flow no longer builds against the current ads and pop-up APIs. It imports GameAdsComponent as a namespace, compares the pop-up answer against an old callback enum, and checks ad status values that no longer exist. It needs to compile and keep the same behaviour: confirm requests the ad, timeout shows the timeout alert, other failures show the generic alert.

Today the control brings in Game.GameAdsComponent with a plain using directive, as if it were a namespace. It probably is a type, since other code reaches AdsRequestResponse through it, so a using static import is the right way to keep the short AdsRequestResponse name. IncentivizeConfirm checks args.Action against PopUpAnswerCallback.eGenericActions.PositiveButton_Unskippable. Other handlers are moving to PopUpAnswer.PopUpAction.Confirm, so I match them and do not invent a local mapping. The ad callback compares obj.Status against RequestStatus.Success and TimeoutFail. The LiveOps bridge is moving to OK and Timeout as the status names, so I rename to those.

The control flow stays the same. Anything other than OK falls into the failure branch. Timeout goes to root?.TimeoutAlert(), and every other status goes to root?.UnknownAlert(). Confirm still calls RequestAd with "pointcut_xp_boost". Any other answer still does nothing. Other PopUpAction values still need a look, to be sure a cancel or dismiss is not also mapped to Confirm. A test should check that Confirm triggers exactly one ad request. It should also check that Timeout gives only the timeout alert, another failure gives only the unknown alert, and OK gives neither.